When the snapshot history file exists but cannot be read at the moment, for example because another process has it locked or access is denied, the service quietly treats it as empty and remembers that. The next capture then saves over the file and the adapter history is lost. A read failure should no longer destroy history. Capturing should fail instead of overwriting. Queries can still answer as if there is no history, but a later call should try the file again. A corrupt file should still be replaced.

Today `Load` returns the cached `_store` if there is one. Otherwise it deserializes the file when it exists. The bare catch sets `_store` to null, and the final line caches a fresh empty `AdapterSnapshotStore`. So an IO failure is treated the same as unparseable JSON: an empty store is cached for the life of the instance, and any later `Save` overwrites the real file. A single transient lock or permission error is enough to wipe every adapter's history.

I want to separate the two failure kinds. A `JsonException` means the content really is bad, so the existing behaviour of caching an empty store and letting the next Save rewrite the file stays. Any other exception means the file could not be read. For a capture, which defaults to `forReading: false`, that exception propagates, so nothing is saved over the file. For read-only queries I return an empty store that is not assigned to `_store`. The method that returns the recent list and `FirstSeen` then answer "no history" instead of throwing. I considered adding a separate retry loop, or caching a sentinel, but both are heavier. Leaving the cache empty means the next call simply reads the file again, which is the recovery I need. I pass the flag only from the query methods. `Latest` and any others that call `Load` still need a look to see whether they should pass it too. I also update the doc comment.

Tests should cover four cases. First, hold the file open exclusively: a query returns empty, and a capture throws and leaves the file bytes unchanged. Second, after releasing the file, queries return the stored data. Third, a file with invalid JSON still yields an empty store and is overwritten on the next Save. Fourth, a missing file still gives an empty store.